The game tracks the current win streak and saves the best streak, but players never see either number. UpdateStats currently does nothing. The streak and best should be shown on screen during play, and the best should already include the win that just beat it.

Today GameManager increments WinsInARow when the round is won. It raises SaveGame.Instance.Best and saves it only when the streak beats it. It calls UpdateStats, but that method has an empty body, so no text is ever set. I need a UI Text field on GameManager for the stats, next to the existing Position field, and UpdateStats has to write "Wins in a row" and "Best" from WinsInARow and SaveGame.Instance.Best. The Text reference also has to be assigned in the scene.

Order matters. UpdateStats runs before the best-streak check right now. If I only filled in the method, a new record would show a Best one lower than the streak until the next update. So I move the call after the save block. SaveGame.Instance loads Best from PlayerPrefs on first use, so reading it here is fine. A test should win past the stored best and check that both numbers match right away. It should also check that Best stays the same when the streak does not beat it.